The Assign methods and the implicit bool operator on the CppRascal value classes take a parameter called "hoge". That is a placeholder name, and it tells nobody reading the code or the XML docs what the argument is. The parameter should have a meaningful name, used the same way in every one of these classes, so that the generated documentation and the code read clearly. Behaviour must not change.

In AttenuatorInfo, both the implicit bool operator and Assign take an argument named hoge. The param tags and the trailing closing-brace comment repeat the same name. The sibling classes follow the same pattern: TuningLevel, StreamPosition, VideoRendererInfo, CopyProtectInfo, RascalPoint, RascalRect and others. I'll use one name, info, everywhere so the classes stay consistent. A per-class name like point or rect would read slightly better in a few places, but it would break that uniformity.

Since this is C#, a parameter name is part of the public surface only for named-argument callers. Assign in AttenuatorInfo is internal, but several siblings are public. Any call that passes hoge: by name will break, so those call sites need a search. I also update the doc param tags so the XML docs don't warn about a mismatch, and fix the comments that mention hoge, including "Dereferences info" and the end-of-method comment.

The logic stays exactly as it is. The bool operator still dereferences the argument, so null still throws. AttenuatorInfo.Assign still skips the self-check, which is harmless. No new test is needed. Building cleanly and having the existing tests pass is enough, along with confirming that no hoge remains anywhere.